The sheep screens identify event types through several separate, overlapping vocabularies. The quantity-expand form keys its width and column layout off numeric stock codes and binds its grid columns to the old animal-summary row shape. Other screens use yet another set of event names. The same event can have different names, and two purchase variants sometimes mean one thing, so layouts can drift out of step or quietly pick the wrong branch. All these screens should recognise retained, sale and purchase events, and the rest, through the one shared event-type definition and the shared event quantity row. Width, columns, captions and editors should behave as they do now.

Right now frmExpand switches on an integer eventType, comparing it against casts of Core.SheepDataType.STOCK_UPGRADE, STOCK_SALES and STOCK_PURCHASE. The constructor sets Width to 428 for the upgrade case, 493 for sales and purchase, and uses a default otherwise. gridQty_InitializeLayout repeats the same branching to pick the visible columns. Every column reference goes through nameof(AnimalSummary.…): TypeName, AnimalQty, Available, Price, LotNumber and Breeders. Elsewhere in the project the same events show up as Event.Types members, enumEventType values and older EventType names such as Movement, Retain and TagReplacement. That is the real problem: no single enum to switch on, so nothing stops one screen treating a code differently from another.

The fix is to move this form onto RalveLia.Data.Sheep.Enums.EventType. STOCK_UPGRADE maps to Retainment, and STOCK_SALES and STOCK_PURCHASE map to Sale and Purchase. I would rather do that than keep the int and cast the new enum into it, as another screen in this move still does with (int)EventType.Purchase. Switching directly on the enum lets the compiler catch a mismatch. It probably means eventType becomes an EventType in this form, so every caller that constructs frmExpand still needs a look to make sure it passes the enum and not a leftover integer code. I bring the enum in through a using alias, and EventQty through another, because other types with the same short names are likely reachable from the existing usings.

The comment above the width switch already says it must stay in step with gridQty_InitializeLayout. So I change both switches together and keep the same grouping. Retainment shows TypeName, AnimalQty, Available and Breeders. Purchase and Sale show TypeName, AnimalQty, Available, Price and LotNumber. Everything else gets the first three. The modifier rule stays as it is: below 1 uses QtyReductionBar, otherwise QtyIncreaseBar.

Switching the nameof targets from AnimalSummary to EventQty only works if the grid is really bound to EventQty rows. Price, LotNumber and Breeders are given static widths for every event type, even when hidden. So EventQty has to expose all six properties with the same names, or the band lookup fails at layout time. That needs checking in the data layer and in whatever fills the grid's data source. I also drop the explicit allowNull: false from CreateIntegerEditor. I still need to check what the default does with an emptied Qty cell, since the KeyUp handler fires QtyChanged on every key release and listeners will see that value.

Other screens change in the same sweep. The flock and animal forms move their switches and keyboard shortcuts to Retainment, MovementOn, Retag, Bcs and the rest. The tag batch form stops using WeightGain, Scanning and TagsCompliance. The purchase-price control folds Bought and EboughtFromFarm into a single Purchase. I should search for any remaining Core.SheepDataType or enumEventType uses, and for persisted integer codes whose values may not line up with the new enum.

A test should open frmExpand for Retainment, Sale, Purchase and some other type. For each it should assert the width of 428, 493 and 493, and the default for the other type. It should also check the visible column order and the "Sheep Type", "Qty", "Available", "Lot" and "Ewes" captions. It should confirm the Price editor allows two decimals from 0.00, and that TypeName and Available stay read-only. A further test should bind EventQty rows and check that laying out the band raises nothing for any event type.